When a non-looping sound finishes and its pooled AudioSource is handed out for a new clip, the old PlayingSound keeps its tags. Tag operations such as FadeOutTag("music") then wrongly fade the unrelated new clip. A reused source should carry none of its previous sound's tags.

PlayClip gets an AudioSource from the pool through GetAudioSource. The comment there already says the source may be a reused one, so clip and loop are set again each time. The sounds list is never cleaned up for that source, though. A finished, non-looping PlayingSound tagged "music" stays in the list pointing at the same source. A later FadeOutTag("music") probably finds that stale entry and drives the volume of whatever the source now plays. I plan to drop every entry in instance.sounds whose source is the one being reused, right before the new PlayingSound is built. Clearing tags on completion would be another option, but it depends on noticing when a sound ends. Purging at reuse is the one point where the stale link is known for certain, and it also stops the list from growing.

The test plays a tagged non-looping clip and runs past its length. It plays the same clip again and asserts the source is the same. It then fades the tag and checks that the new sound's volume is still 1.